When a destruction invoice is filled from remains, the new lines come out without their destruction info, unlike a line added by hand. The user then cannot set a destruction basis and reason for those lines in the line form, and the invoice is incomplete. Lines filled from remains should carry destruction info just like manually added lines, so that basis and reason can be chosen and saved before posting.

In the server-side fill-from-remains loop, each remains entry becomes an invoice item, which goes into fillInvoice (as an update process in the else branch), and then the ordinal counter advances. Nothing in that loop creates a DESTRUCTION_ITEM_INFO. The client module gives one to a new line on a destruction invoice, which is why the added line in the test already has destruction info. The filled line gets none, so the line form has nothing to bind the basis and reason combos to. My fix is to create the info in the server loop, but only when STORAGE_INVOICE3 is an INVOICE_OF_DESTRUCTION and the item has no info yet. I get it from DESTRUCTION_ITEM_INFO.GetInstance(true, invoiceItem.Apartment), link it back to the item, and add a KernelInsertProcess to the same fillInvoice batch so it commits with the lines. The null check keeps existing info intact when an item is reused. I leave basis and reason unset, because the user picks them. I could have patched this on the client after filling, but then any other caller of the fill would miss it.

The existing test should go further than the amount check. It should open the filled line with Enter through ItemsView_KeyDown and pick indices 1 and 2 in DestructionTypeComboBox and DestructionReasonComboBox. Then it should reload the item and assert that DestructionType is 1 and DestructionReason is 2. The line form should also return no errors.